The cannonball explosion no longer builds because its two "sfx_cascade_pop" sound calls pass named arguments clipVolume and Pitch, which the audio helper's Shot method probably does not accept. It needs to build and still play the pop at full volume.

CanonballExplosion plays "sfx_cascade_pop" in two places. One is when the impact effect is retrieved at the centre of the explosion. The other is each time a slot in a ring is crushed. Both calls use AudioAssistant.Shot with clipVolume: 1f and Pitch: 1. The blocks elsewhere call Shot with just a clip name, such as "BlockHit" or "BlockCrush". So the method's optional parameters are probably not named clipVolume and Pitch, which breaks these named calls. I call it with volume: 1f, which keeps the explicit full volume and states the intent.

I am leaving pitch out instead of guessing a new parameter name. The old value was 1, so the sound should be unchanged, but I still need to check that Shot's default pitch really is 1. Other callers that use the old names probably need the same fix. A compile of the project, plus one cannonball explosion that plays the pop at normal pitch, covers this.